The bomb test's half-second wait after the explosion is hard to read. As written, it seems to wait for the bomb to come back, when the aim is to keep sampling camera movement for that whole half-second. The code should say what it does, with the test's behaviour unchanged.

Right now one local function, BombGone, does two jobs. It updates the shake measurement, tracking camBefore while the bomb's ExplodingTimer is still non-negative and otherwise the largest camera offset. It also returns !bomb. The first wait uses it directly. The second wait negates it, so it reads as "until the bomb exists again". It only works because that never happens and the 0.5f limit runs out, with the return value ignored. If bomb could ever be truthy again, that wait would end early and miss shake samples. That is probably impossible, but the reader has to reason it out.

I will split the side effect from the stop condition. A void Watch will only update the shake measurement. Each wait will then give its own exit condition inline: !bomb for the first, and a constant false for the second, so it plainly runs until its time limit. I considered naming a separate predicate. The inline lambdas keep both conditions next to their waits, which is clearer. The assertions on shake, smoke and box movement stay as they are.